The Leads Report gives wrong results in two ways. When I pick a leading staff, sales agent or assignee from the staff combos, the report lists nothing, even for leads that clearly belong to that person. When I search by installing date or reminder date with the same From and To day, leads dated later that day are left out. The three staff filters should list that staff member's leads, and the date range should take in the whole of the To day, as the search already does. Without this, the report cannot be trusted for follow-ups.

In the filter block, each of the three staff filters compares the lead's field, lowercased, with the picked value, also lowercased. The combos are filled with staff first names from `staff_register`, while the leads store the staff id in `LeadingStaff`, `SalesAgent` and `AssignedTo`. A name like "Meera" never equals an id like "S71", so once a staff filter is set, every lead is dropped. The date filters use `<= ReportSearch.DateTo`. If `DateTo` carries midnight, a reminder at 15:00 on the To day falls outside the range.

For the staff filters, I map the picked name to its id on the search object, not in the query. `LoadStaffList` already reads `staff_register`, so it can select `id` next to `fname_staff` and build a name-to-id dictionary. `StaffList` then becomes the dictionary's keys. `StaffId(name)` returns the id, or the name itself when there is no match, so a value typed by hand or held as text still compares as before. Duplicate first names collapse to the first id, which matches how the list was already de-duplicated. This is probably an acceptable limit for now. For the dates, I compare with `< DateTo.Date.AddDays(1)`. That covers the whole day without guessing at a time of 23:59:59. The lower bound `>= DateFrm` and the null checks stay as they are. I also update the comments so the inclusive To day and the id matching are clear.

Tests should save a lead whose three staff fields hold an id, load the staff list, pick that staff by name in all three combos, run `LeadingSearch`, and expect the lead to appear. A second test should save a lead with a reminder at today plus 15 hours, search by "Reminder Date" from today to today, and expect the lead in `LeadsReportView`.